Several methods in the description-file and parameter-reading code are cluttered with leftovers: variables given a value that is overwritten on the next line, temporaries that just alias another variable, and three-line blocks that exist only to add elapsed ticks to a timing counter. The same pattern turns up in the neighbouring document-verb and menu-merging code. This makes the logic harder to read and review, and it hides what actually feeds into file paths and parsed parameters. The code should read plainly, and the copied files, registered paths, parameter lists and timing counters must stay exactly the same.

The clutter is all local. When the description files are installed, `revision` is set to "2.0" and then immediately replaced by `this.ConPackRevision`, so the "2.0" is never used. After the "_newAD.xml" copy, `newPath` is set to `filePath` and then overwritten by the `Path.Combine` for the "_newDevice.xml" target before anyone reads it. In the parameter reader, `resourceFile`, `pTemp` and `motherName` each start as an empty or null placeholder and get their real value on the next line. Inside the setting-group loop, `spare = null` comes at the top of the body, a few statements before `spare` is assigned from a new `PST.ParameterData`. None of these first values can be seen by later code.

The timing blocks follow one pattern. A local `ticks` or `ticks2` takes `DateTime.Now.Ticks`, has the start ticks subtracted, and is then added to `fileReadTime`, `parameterReaderReading` or `parameterTypeDataReading`. I want each one to be a single compound assignment. `DateTime.Now` is still read exactly once, and the arithmetic on `long` is the same, so the counters get the same values. The comments already say these counters are timing only and do not affect the result, so the wording of those comments still holds.

I am choosing the plainest form each time: declare-and-initialise in one statement, and `+=` for the counters. I considered pulling the repeated tick arithmetic into a helper. I am not doing that, because the three sites use different start variables (`startTime` and `spareStart`). A helper would also add a name for readers to follow, for something that is now one line. I am also not touching the repeated `GetParentNso(...).Caption` expressions in the path building. Caching them would be a change in evaluation that deserves its own look, not part of removing dead code.

Edge cases are few, but I want to check them. Where I remove `spare = null` in the loop, the constructor either assigns `spare` or throws. If it throws, the old null would only have mattered if something after the loop read `spare`. `spare` is declared outside the loop, so I need to confirm that nothing after the loop uses it. The `revision` change has to keep the "1.3" to "1.2" remapping exactly as it is, because it works on the value from `ConPackRevision`. I also need to make sure `newPath` is not read between the "_newAD.xml" copy and its reassignment.

The same tidy-up belongs in the files alongside. In the document-verb code, `arInfo`, its `chars` array and `pathSplitted` are computed and then never used. `labelPrintOption` only aliases `sLabelPrintInfo`, so the verb target can concatenate `sLabelPrintPath` with `sLabelPrintInfo` directly, with no separator as before. In the menu-merging code, `nodeWithR`, `nodeToR`, `nodeWithA` and `nodeToA` only rename the loop variables. The `RemoveChild` and `AppendChild` calls, and the `checkedNodes.Contains` guard, can use `node6` to `node9` directly.

Since nothing is meant to change in behaviour, tests should pin outputs, not structure. For a known source file and revision, including "1.3", the files should be copied to the same paths with the same names. For a sample description, the parameter reader should return the same list: the same `IEC61850Name` values, the "_SG_" copies for groups 1 to 4, and the "+Settings" keys. Merged menus should come out the same, and so should the label-printing verb target string.